The window tests each set up the main window by hand. They build MDIParent with empty Args, show it, call SelectFileLoad with throwaway count, offset and start values, search Application.OpenForms for the new document, and in a finally block mark savable documents as closing and answer "No" to the close prompt. This boilerplate is repeated in each test and is easy to get subtly wrong. I want shared test helpers that start the main window, open a file and return its window, and close everything without prompts. The program-level tests should then read as short, clear assertions.

The test UI helper class already has Answer, which runs an action and auto-responds to any dialog, and Pump, which lets pending messages run. Tests still build their own MDIParent, call main.Show(), and hand-roll SelectFileLoad with local ref arguments. Teardown loops over OpenForms to set AppClosing, then answers No to main.Close(). Nothing disposes the forms that are left, so leftover windows could probably leak into the next test sharing the X display. I will add three helpers. NewMain shows the main window with no command-line files, the way Program starts it, and pumps. Open<T> calls SelectFileLoad under Answer(OK) and returns the newest OpenForms entry of type T, or null. CloseAll sets AppClosing on every ISavableDocument, closes main while answering No, and then disposes every remaining form.

Open deliberately drops the bool result. Tests that check rejection, such as a plain file that SelectFileLoad refuses with a message, still call SelectFileLoad directly so they can assert both the false result and the single dialog text. Open returning LastOrDefault rests on an assumption that needs a look: that OpenForms lists the most recent window last. The existing program test switches to these helpers and asserts the opened window's FileName.